When the purchase window closes after a completed purchase, its close report should still name the transaction the window was opened with. A purchase starts a fresh transaction, and the close should not pick up that new one. Otherwise the window's opening and closing reports do not match.

The test already buys something and waits for billing to finish. It then checks that the money equals `money` and that `InAppBilling.TransactionId` has moved on, because the next purchase is a transaction of its own. That part is intended and stays. What is missing is the window's close. Its report probably reads the current `TransactionId` at close time, so after a purchase it carries the new id instead of the one from opening. The fix is to remember the id when the window opens and report that one on close. Making the id stick for the whole window is not an option, because it would break the new-transaction rule the test already checks.

The test should close the panel with `PanelManager.Close(panel)` and run frames until `Server.BasePlugin.WaitingCommand` is "bit.dbw". It should then assert that `WaitingCommandData` contains `"iti"` set to the transaction captured at the start.